On the Codes tab of the settings, only the HPRIM unlock has a test proving that an empty code and a wrong code are refused. The BIOSERVEUR unlock, shown next to it when the base is locked for that mode, has no such test. Both unlocks should be checked for refusing an empty code and a wrong code, and the base should stay locked for both modes afterwards.

The current test opens the settings, switches to tab 3 and calls `Ecran.Trouver("Valider")` with no scope. It checks two refusals and then reads only `verrouHPRIM`. Since the installed base locks both HPRIM and BIOSERVEUR, the tab shows two frames, and each frame has its own "Valider" button. An unscoped lookup matches either one, so the test cannot tell which frame it is exercising, and the BIOSERVEUR path goes untested. I won't add a separate, nearly identical test. Instead I'll loop over the two frame titles and find "Valider" inside each frame using the `parent` argument. I need to confirm that `Ecran.Trouver` supports a `parent` argument and matches it as a title prefix, because I only give the start of each title: `Enregistrement pour le mode "point` and `Enregistrement pour le mode "BIOSERVEUR`.

Within each frame the sequence stays the same: submit an empty code, then type "12345", which relies on focus moving to that frame's code box after the first refusal, then submit again. Running the second frame after the first probably still works, because the empty-code refusal sets the focus again inside the second frame. At the end I'll read `verrouHPRIM` and `verrouBioServ` in a single query and expect "True|True". That expectation assumes `p.Lire` joins the columns of a row with "|", which I should check. I'll rename the test so its name covers both modes.